The settings manager in the lite app does not yet carry a settings file end to end. It needs to read the 国标计价依据 .QBZY file kept in the Config folder next to the program: the settings name, main items with their quantity and main-item flag, measure items, and main materials with their prices. It also needs to write edits back to that file, keep a backup of the previous file, and record the settings name in an ini file beside it. Without this, price edits made in the manager are lost and the settings cannot be reopened reliably.

The controller side now holds the settings state. ZYSettingsController has a Path whose default is ZYConfigService.CenturyHomePath combined with "ZYSettings_国标计价依据.QBZY". Reset clears the XmItems, CsItems and ClItems of the root catalog. If the file exists, it loads it, takes the root's Name into ZYSettingsName, and parses each XmItems, CsItems and ClItems element under Catalog. ParseXmItem reads SL and DJ through ReadDecimal and sets the main-item flag through SetZY. The QB.App.Lite manager builds on this, but nothing yet proves that a file on disk round-trips through it. I want a test that pins the real file location and the full read, edit, save and reread cycle.

QbZYSettingsManager is probably not public and probably has a non-public constructor, so the test resolves it by name from the controller's assembly and creates it with Activator.CreateInstance(type, true). It calls Save through reflection. I assume the settings folder resolves to the Config folder under the app base directory. That needs a check against CenturyHomePath, because the test depends on it.

The test writes a small file with one item of each kind. After Run it checks the name, SL as 12.5m, the IsZY flag, the measure item's MC and the material's DJ. It then sets DJ to 4100m, saves, and runs again. The second run must drop what the first run listed, because Single() would fail if items piled up. It also asserts that a .bak file exists and that the .ini has a "Name=国标" line. Decimal parsing should not depend on the machine's culture. Before writing, the test asserts that the file does not already exist, so it never overwrites real settings. A finally block deletes the file, the .bak and the .ini.